The options popup tests mute background sound, sound effects and push messages by calling JOptionMng's BgOff, EffectOff and MsgOff methods directly. That skips the buttons a player actually taps, so broken wiring on those switches goes unnoticed. The tests should press the real switch buttons instead.

The two option tests open the popup through "HMM_TopOptionBtn" and then call BgOff, EffectOff and MsgOff on the found JOptionMng. After that they check PlayerPrefs "GameSoundBg", JAudioManager.I.volumeEffect, account.GcmOnOff and Mng.I.bGCMOnOffFlag. Because they call the methods directly, they prove the handlers work but not that a tap reaches them. In the test prefab for "J_OptionInfo", the BgOnBtn…MsgOffBtn fields are plain sprites with no collider and nothing routing a click, so the prefab cannot express the tap path today.

I'll make each switch sprite carry a BoxCollider and a UIButtonMessage. Its target is the prefab and its functionName is the method name, so a tap sends BgOff and the rest to JOptionMng the way the real UI probably does. The tests then use Engine.Click on BgOffBtn.gameObject, EffectOffBtn.gameObject and MsgOffBtn.gameObject. The existing asserts stay as they are and now pin down the whole route from click to setting. The MsgOff test still needs Settle afterwards. I should check that Engine.Click dispatches to UIButtonMessage the same way World.Click does. I also need to confirm that the Sprite helper accepts the extra component types.